The opportunity list view no longer builds against the current shared Gallanex.Common library. The filter-management dialog is now built from the grid alone and no longer accepts the filter panel. Unqualified `Color` references in the filter-row styling also no longer resolve cleanly in this partial class. Opening "Query list" or "Query manage" still needs to show the filter dialog and save preferences afterwards. Switching the filter row on still needs to paint it pale yellow and show its lookup prompt. The goal is a clean build with behaviour unchanged.

Right now `QueryList` and `QueryManage` both construct `Gallanex.Common.GridEx.frmFilterManage` with two arguments, `uiPanelFilter` and `usrGridExOpps.GridEX_Opps`. They show it modally, then call `SavePreferences`. The shared form's constructor now takes only the grid, so both calls fail to compile. The menu handlers `mnuFilterOpportunity_Click` and `mnuFilterManage_Click` in a sibling partial have the same problem, and they are being moved to the one-argument form at the same time. Across all four call sites I want a single, consistent call shape.

The simplest fix is to drop `uiPanelFilter` and pass only `usrGridExOpps.GridEX_Opps`. I'm not adding a wrapper or an overload on this side to keep the panel in the call. Putting the panel back into the constructor would work against the library's new signature, and any duplicated wrapper would drift from it. If the dialog used the panel for something visible, such as showing or refreshing it, that work has probably moved inside the form or elsewhere. I still need to check that the filter panel behaves the same after the dialog closes. `SavePreferences` still runs after `ShowDialog`, so persistence stays the same.

The second issue is `Color.FromArgb(...)` in the two places that switch `FilterMode` to `Automatic`. Those spots set `FilterRowFormatStyle.BackColor` and the `FilterRowInputPrompt` built-in text. The sibling partial is moving to `System.Drawing.Color` for the focus-cell styling at the same time, so I'll use the fully qualified name here as well. That avoids clashing with any other `Color` now visible through the project's imports. The argument values are unchanged: 255, 255, 192 cast through `Byte` to `Integer`. The colour is only set when turning the filter row on. The layout save through `GridExFunctions.GridExSaveLayouts` after either switch also stays as it is.

Elsewhere in the class, the related library changes touch other calls. `GridExLoadLayouts` gains a trailing argument, `LogError.Write` takes the exception first, and the `Opportunities` helpers need `HostApplication`. Those are handled in the sibling partials. For verification, the project should build. Opening the filter dialog from both the query methods and the menu commands should still open it. After the dialog closes, the saved layout and preferences should reflect the filter changes. Turning the filter row on should give the pale yellow background and the "Enter lookup text on this line, then hit the 'Enter' key" prompt.